In the level menu, paging between campaigns leaves star icons stuck yellow. A level shows three yellow stars even though it earned fewer, because icons colored for another campaign's level are never reset. Each level should show exactly its own earned stars, with the rest gray.

The level buttons appear to be reused across campaign pages. For each level with a positive `oldstate`, the code activates all three star children. It sets child 0 yellow, and sets children 1 and 2 yellow only when `oldstate` exceeds 1 or 2. Nothing sets them back to another color. So once a slot has shown three stars, a later level in that slot with one or two stars inherits the stale yellow. The existing comment even says stars are only turned yellow, never reset.

I'll assign children 1 and 2 explicitly, yellow or gray, with a ternary based on `oldstate`. Adding an else branch would also work, but it would be longer. I'm leaving the `oldstate > 0` condition alone. How slots with no stars get their icons hidden or reset probably needs a separate look.

The menu test should set Map1 to 3 and check that star(1, 3) is yellow on the campaign where level slot 1 is Map1. It should then page forward and check that the same slot's third star is gray.